If a hide-style skill action is stopped or cancelled while its role is hidden, the role stays invisible. Stopping the action should always leave the role visible again, so that cancelled or interrupted skills never strand a character hidden.

The coroutine calls _role.disappear(true), waits a random time drawn from _hideInv.RandVal, and then calls _role.disappear(false). When stopAction runs partway through that wait, the coroutine probably never resumes, so the call that makes the role visible again never happens. stopAction only rearms the countdown for a living role and does nothing about visibility. I add a private field that is true between the two disappear calls. stopAction then makes the role visible when that field is true and the role still exists, and clears the field in every case. I prefer this to calling disappear(false) on every stop, because that would touch roles that were never hidden.

Edge cases: a dead role is still made visible again, since the check needs only the role and not rIsAlive. A missing role is skipped. The flag is cleared on every stop, so a later run starts clean. A test should stop the action during the hide wait and assert the role is visible. It should also stop the action outside the wait and assert disappear is not called.